The arena-load protocol bindings have no message type for a single hero in the load sequence. TSM_ARENA_LOAD_BEGIN carries heroes that the progress, online and ready messages refer to by index. Clients need a proper protobuf contract for that hero so those messages can be decoded and matched.

The PROTO_ARENA_LOAD namespace already holds generated-style contracts that implement IExtensible through a private extensionObject and Extensible.GetExtensionObject. What it lacks is a type for one hero of TSM_ARENA_LOAD_BEGIN. The progress, online and ready messages name a hero by its Index, so the client has nothing to deserialize the per-hero entries into. I'm adding a partial class, TArenaLoadHero, with a single required uint Index as field 1 in TwosComplement format. That follows the same pattern as the neighbouring contracts and the other namespaces being extended alongside it. I'm keeping it partial so hand-written code can extend it. The type carries only Index because that is the only thing the other messages reference.

I still need to check whether the enclosing TSM_ARENA_LOAD_BEGIN message should declare a repeated field of this type, and whether it already does. The field number and wire format must match the server's .proto. A test should round-trip an instance through Serializer and confirm Index survives, including 0, since the field is required. It should also confirm the contract name is "TArenaLoadHero".